The Bacteria registration and the Crewmate Still Life registration each build their inactive template copy of a vanilla prefab by hand, and the code is line for line the same. Each one makes a hidden holder kept across scene loads, instantiates the prefab under it, names the copy and sets a fixed GlobalObjectIdHash. Any fix to how templates are kept alive or hashed has to be made twice. I want a single shared way to make such a template, so both enemies behave the same and new ones can reuse it.

Right now the Bacteria setup makes a "Bacteria_Templates" GameObject, sets it inactive, gives it HideFlags.HideAndDontSave and passes it to DontDestroyOnLoad. It then instantiates the Bracken prefab under it, renames the copy "Bacteria", and writes PrefabHash into NetworkObject's internal GlobalObjectIdHash through AccessTools. The Still Life setup does exactly the same with the Masked prefab, "StillLife_Templates" and its own PrefabHash. The only differences are the source prefab, the name and the hash. Everything else is duplicated, and so is the reasoning in the comments.

I'll pull this into one internal static helper on BacteriaRegistry that takes the source GameObject, a name and a uint hash, and returns the copy. The holder's name comes from name + "_Templates", which keeps both current holder names exactly as they are. Each caller keeps its own hash constant and passes it in. The helper must not hard-code one hash, because two prefabs sharing an id would collide in network prefab registration.

I'm keeping the order the same: deactivate the holder before Instantiate, so the vanilla scripts on the copy never get Awake. Returning the copy lets the Bracken and Masked code go on reading FlowermanAI or MaskedPlayerEnemy from it as before. The StillLife caller has to call BacteriaRegistry.TemplateCopy. That is a small cross-namespace dependency, but it is acceptable for now. A test should check that the returned copy is inactive in the hierarchy, has the given name and hash, and sits under a holder named name + "_Templates" that is flagged HideAndDontSave.